The ability-list getter in ZeeData names its working list "temp", which says nothing about what the list holds. Give it a descriptive name so the property reads clearly. Keep its behaviour exactly as it is, including how short or empty ability arrays are handled.

The getter builds a list of CombatAction from serverStats.abilities and always returns three entries. If there is at least one ability, the first entry comes from Database.Characters.GetCombatAction; otherwise it is null. The second and third entries look up abilities[1] and abilities[2] when the array is long enough, and otherwise repeat the first entry. The local is called "temp", which hides that it is the result being returned. This is a readability cleanup of the same kind as renaming lastLong, typeOfSurace and the lambda parameter "where" elsewhere.

I'm renaming the local to "actions" and leaving the logic alone. That includes the documented case where an empty array yields null in all three slots. Nothing outside the getter refers to the local, so no callers need updating. A test should pin down the returned lists for arrays of length zero, one, two and three. It should check the fallback to the first entry and the null case, so the rename is shown to change nothing.